The panel's child controls never get their validation handler, because nothing reacts when Windows Forms actually adds a child. Focus also does not move between sub-controls when the panel really loses focus. On top of that, the COM-facing ControlAdded handler fires twice per event. The panel should validate its children, including those created at construction, move focus correctly, and raise each event once.

Right now the constructor subscribes to this.LostFocus and this.ControlAdded. Both are the COM-facing events declared on zPanel, which hide the inherited Control events. Their delegate types bind the parameterless zPanel_LostFocus and the string overload of zPanel_ControlAdded. So the overloads that do the real work are never attached to Control's events. Those are the (object, EventArgs) LostFocus handler, which shifts focus between sub-controls, and the ControlEventArgs ControlAdded handler, which wires validation on each child. The string handler is also attached again further down, so it runs twice.

I will subscribe through base.ControlAdded and base.LostFocus, using ControlEventHandler and EventHandler so the compiler picks the right overloads, and drop the two this.* lines. The ControlAdded subscription has to come before InitializeComponent, because that call adds obj and a later subscription would miss it. LostFocus can stay after it. I still need to check that the remaining subscription further down does what the COM side expects. A test should confirm three things: obj gets its validation handler after construction, losing focus moves focus between sub-controls, and the COM ControlAdded event fires once.